Syncing runs the wrong way. The source provider is set as LocalProvider and the destination as RemoteProvider, yet the sync is meant to copy the source folder onto the destination. Today changes flow into the source folder, so the destination is never updated and the source can be overwritten.

Right now the orchestrator takes sourceProvider as LocalProvider and destinationProvider as RemoteProvider, and sets Direction to SyncDirectionOrder.Download. Download pulls changes from the remote provider into the local one. With this pairing, the destination's changes land in the source folder, which is the reverse of what the trailing comment "Sync source to destination" promises. The existing comment even admits that the direction depends on the pairing. One option is to swap which provider goes in each slot and keep Download. I would rather leave the assignments alone, since they read naturally, and switch to Upload, which applies local (source) changes to the remote (destination). I will also rewrite the comment so it states this plainly.

The ZuErrorLogging using also goes. Before I drop it, I need to confirm that nothing else in the file still references that namespace, and other files may need matching cleanup. A test should sync a source containing a new file into an empty destination. It should then assert that the file appears in the destination and that the source is left untouched.